Entering the correct perfume password reveals the gore object and hides the password page, and it schedules an achievement after the delay set in the Inspector. Nothing answers that call, so the player never gets the achievement. Once the delay has passed, the game should log that the perfume is unlocked. Separately, there is no way to start a conversation from a UI button. A button should be able to hand a configured dialogue to the dialogue manager.

PERFUMEPASS.CheckPass ends with Invoke("achievement", delaytime), and the comment says delaytime is scaled seconds set in the Inspector. Invoke resolves its target by name at runtime, and the class has no method called achievement. So the call compiles but does nothing useful when the timer fires. Unity probably logs a complaint instead. The fix is to give the class a public achievement method that logs "perfume unlocked, achievement achieved!". I am not replacing the string-based Invoke with a coroutine. That would change more than needed, and the name only has to exist.

For dialogue, DialogueManager already exposes StartDialogue and DisplayNextSentance, but nothing calls StartDialogue from the scene. I am adding a small DialogueTrigger component that holds a Dialogue and a DialogueManager reference. Its TriggerDialogue method can be wired to a Button's onClick. Keeping the trigger separate lets several buttons or objects start different conversations with one manager.

The tests need to pin the timing boundary and the dialogue flow. For the perfume, nothing should be logged within 3.9 seconds of a 4-second delay. Gore should already be showing and the pass page hidden by then, and the message should appear once 0.2 seconds more pass. For dialogue, clicking the button should set isOpen on both animators. The text should start as "H" and read "Hi" a frame later, which is probably typing one character per frame. Advancing should reach "Bye", and advancing past the last sentence should close both animators.